Copying exchange-rate tables into tslKursyWalut fails when a source row has no rate or no conversion factor. The value is NULL, and the cast to decimal throws, so that row and everything after it never arrive. Rows with a missing Kurs or Przelicznik should be copied with NULL kept as NULL, not crash the run and not be turned into a made-up number.

Right now the INSERT into tslKursyWalut is built with string.Format. Kurs is cast to decimal and written with four decimals, and Przelicznik is cast to decimal and written with two, both in invariant culture. When either column is DBNull, the cast throws InvalidCastException before the SQL even exists. The related insert elsewhere, which uses parameters, needs the same handling. There I would pass DBNull.Value in place of the rounded value.

Here the SQL is a plain text template, so the fix is to choose the text for each value. A DBNull value becomes the literal Null, and anything else keeps its current formatting. Null has no quotes, which is correct because the {4} and {5} slots are unquoted numeric placeholders. I am not moving this statement to parameters now. That would touch SqlTekst and the date formatting as well, which is more than this needs. Putting 0 in place of NULL would be wrong because it would look like a real rate. The table columns probably allow NULL, but I should check that before relying on it. The read-back of the ID that follows does not use Kurs, so nothing there changes. A test should copy one row with a NULL Kurs and one with a NULL Przelicznik. It should check that both land as NULL and that a normal row still gets 4 and 2 decimals with a dot separator.